Several windows read the system DPI through reflection on SystemParameters' non-public "Dpi" and "DpiX" members, and then never use one or both of the results. That dead code costs extra reflection work and reads fragile private APIs for nothing. Drop the unused DPI reads so only values the code actually uses are fetched.

In Window_Loaded, the code reflects on both the "DpiX" and "Dpi" properties. It computes m_dpiScaleX from dpiX and m_dpiScaleY from dpi. These are locals, and m_dpiScaleY looks unused in what follows. I'll drop the "Dpi" lookup, its cast and m_dpiScaleY, and keep the DpiX read and m_dpiScaleX, which the method may still use; that needs a look further down.

Each reflected read is a risk. If a property is missing, GetProperty returns null and GetValue throws, so every unused read is just another way for startup to fail. The same pattern appears in SetimgBk, the IQPenSetting constructor and the cursor-mode switch in GarraRel. In those places the DPI values, the screen metrics, an unused wh and a GetCursorPos call go unused, so they come out too. Where the scale really is needed, as with dpiScaleY in the border-size check, I'll leave it alone. Behaviour should not change, so it is enough to check that the windows still load, size and stay topmost at 96 and 144 DPI.